The two orbit tests check the same thing in different ways. The menu camera test settles the camera, drags it diagonally, and checks both yaw and pitch. The level camera test drags only sideways and checks yaw alone, so a pitch regression in the in-level camera would go unnoticed. Both cameras should be held to the same settle-and-drag check, written once.

Today MenuCameraSettlesAndTurnsWithTheDrag waits a second, checks that MenuCamera orbits ShowCar, and drags by (1, -1). After a second it asserts 5 degrees of yaw and 2.4 of pitch, then checks the orbit again. LevelCameraTakesOverAfterTheCutsceneAndFollowsTheCar waits 25 seconds after the cutscene, checks that MainCamera orbits car, drags by (1, 0) and asserts only yaw. I'll pull the menu test's sequence into a private helper that takes the camera and target names, and call it from both tests.

The helper starts with its own one-second wait, so the level test's post-cutscene wait drops from 25 to 24 and the camera is still first checked 25 seconds in. The level drag becomes (1, -1), which adds the 2.4-degree pitch assertion for MainCamera. That assumes the level camera uses the same pitch sensitivity and starts from the same pitch as the menu camera, which probably holds but needs confirming when the test is run. The football hit and the final orbit and proximity checks follow unchanged, now starting from a slightly pitched camera, and the orbit check should still hold. The menu test keeps its trailing (0, -100) drag and 80-degree clamp check. The new Stage helper in the shared base class doesn't fit here: it times objects switching on and off, not camera angles.